Refunds and other certificate-based WeChat Pay calls cannot load the merchant certificate: its file has no password, but the code still opens it with a configured one, defaulting to the merchant ID. These calls should work with the passwordless certificate file, without password configuration.

Today WxPayConfig offers SSLCERT_PATH and SSLCERT_PASSWORD. The password reads the WxPaySslCertPassword app setting and falls back to MCHID. PostXml passes it to the X509Certificate2 constructor when it loads the file from the physical application path plus SSLCERT_PATH. Our certificate file is probably exported without a password, so that constructor fails and refunds never send.

I could leave SSLCERT_PASSWORD in place and have people set WxPaySslCertPassword to an empty value. But a setting that only ever holds "nothing", with a fallback to the merchant ID that misleads, is worse than no setting at all. So I drop the property and have PostXml load the certificate with an empty password, and I reword the comment so it no longer mentions a password. Any other place that reads SSLCERT_PASSWORD still needs a look, and web.config entries for WxPaySslCertPassword will become dead. A test should check that a certificate-based request loads the file at SSLCERT_PATH with an empty password and attaches it to the request's client certificates.